After an unload is saved as a numbered DDT, going back to Scarico resumes the same weighing, lots included, as if it were still an unfinished draft. The operator has to clear it by hand, and it could be issued twice. Opening a stored document from Documenti and saving it again should also leave its number alone, but nothing confirms that it does. After a save, the next visit to Scarico should start a fresh, empty weighing. A document's weighings should point back to it, and re-saving a document should never renumber it.

Today ScaricoPage builds a new Pesata only when AppManager.Pesata is null. That is how an unfinished draft gets resumed, but it also means a weighing that already became a DDT is handed back on the next visit. In SalvaDocumento, the only choice is between sending the Edit message and the other one, based on whether Items already holds the id. It neither touches Nuovo nor records on the weighings which document they belong to. So there is nothing to tell a draft apart from a weighing that is finished.

My plan is to have SalvaDocumento set Nuovo to false and stamp each pesata with the document's id, causale, number and date. ScaricoPage then starts a new issue when the pending one already has an IdDocumento. I could instead set AppManager.Pesata to null after saving. But SalvaDocumento is shared with the Documenti edit path, and I want the weighing to stay linked to its document, so the link itself works better as the marker. Marking Nuovo false should also stop a reopened document from being treated as new and maybe renumbered, though the numbering path still needs a look.

For the unload test, I'll rename it to say what it now checks. It should assert that page.Pesata carries the document's id, and that opening Scarico again yields a different Pesata with no Lotti. A second test saves a DDT directly and then opens Documenti. It switches to the second tab, which is probably the DDT list, and selects the document. It checks that NewDocUscitaPage opens with the same Id, taps Salva and waits for PostEditDocUscita. Finally it asserts that the stored Numero has not changed.